Once the operation that ends with the information message finishes (probably a delete), the food ingredient screen still shows the old food ID and keeps the delete button. It should return to a clean new-registration state. Also, refreshing the search list should reload the current food's details, so the screen does not show stale data.

In the branch that shows the information MessageBox, the code only clears IsModified and calls SearchFoodIngredientList. IsNew, txtFoodId and btnDelete keep whatever state they had. The user is left looking at a record that may no longer exist, and the delete button stays live. I want to set IsNew to true there and show "(新規登録)" centred in txtFoodId, which I take to be the same placeholder used for new entry. Then btnDelete.Visible gets its value from the same expression, !IsNew && !IsUsed, rather than a hard-coded false, so the rule stays in one place. Any other fields that need clearing still need a look.

At the end of the search list refresh, after Redraw is turned back on, I reload the detail through SearchFoodIngredientData, but only when foodId is not 0. The 0 case probably means there is no current record, so there is nothing to reload. A test should check that after this operation the ID shows the placeholder and delete is hidden, and that a refresh with a nonzero foodId reloads that food's detail.